The level playthrough tests each carry their own private copy of the same helper that runs a sequence of host command lines. Level 2 and Level 3 also duplicate a helper that counts how often an exact line was printed. Every new level test copies these again, and the copies can drift apart. The test support code that tests already share should offer both operations in one place. The level tests should use those shared versions, so that scripting a playthrough and counting exact printed lines work the same way in every test.

Right now Level1Tests, Level2Tests and Level3Tests each declare a static Play(params string[] lines) that loops over its arguments and passes each one to HostCommands.Run. Level2Tests and Level3Tests also each declare a static Count(string line), which counts entries in World.Lines that equal the argument exactly. The bodies are the same in every file. Level3Tests even imports System.Linq only to support its Count. Nothing is broken. The need comes from duplication: every level test re-creates the same scaffolding, and a fix to one copy would not reach the others.

The tests already reach into the World static class for Start, Load, Active and Printed, so that is the natural home. I'll put Play and Count there with the same signatures and bodies. Each call site then changes only by the World. prefix. A base class for the tests would also remove the copies, but the tests already call into World everywhere, so a static helper fits better than inheritance. Count needs to stay separate from Printed. Printed uses Contains and answers whether something was printed at all. Count uses exact equality, and the tests rely on that, for example to assert the number of "[sound] scissors" or "[sound] add_color" lines. I'll write doc comments that spell out the difference so nobody merges the two later.

Then I remove the private helpers from all three test files. In Level1Tests every Play call becomes World.Play. Level1Tests never had a Count. Level2Tests and Level3Tests switch both helpers to the World versions. Level3Tests can drop its using System.Linq once its Count is gone. Level2Tests still calls machine.slots.Where, so it probably still needs that import, which is worth checking before touching it. World itself already uses Lines.Any, so Linq should be available there for Count.

I'm not changing behaviour, so the existing playthrough tests pin this down. They should pass unchanged with the same counts and the same sound assertions. If the moved Count accidentally used Contains, the exact-match assertions on repeated sounds would probably fail, so they guard the semantics too. I don't see a reason for a separate test of the helpers themselves.